The breeding lair upgrade confirmation popup hands over its cost as a single price, but the popup config builder is probably moving to take a collection of prices so popups can list several costs. This popup should keep showing its one upgrade price and still start the upgrade when confirmed.

Right now the lair upgrade confirmation calls NotificationConfigBuilder.CreatePopupNotificationConfig with nextUpgrade.Price passed directly as the price argument. Everything else stays as it is: the title and text keys, the StartUpgrade(nextUpgrade) callback, the icon, the null argument and the yes button label. Only the shape of the price argument needs to change. The simplest fit is to wrap the one price in a one-element array, new[] { nextUpgrade.Price }, so the element type follows Price. I prefer this to keeping a separate single-price overload on the builder, because one signature means one display path for costs.

If Price can ever be null, the array would hold a null element. I need to check how the builder renders that. Every other caller of CreatePopupNotificationConfig probably needs the same wrapping, so I'll search for them. A test should confirm that the popup still shows exactly this one price and that confirming still calls StartUpgrade with nextUpgrade.